When a label sits under a parent that is scaled, switching to a language that needs the built-in fallback font (Russian, for example) wraps the text wrongly. The same text, with the same wrap width, should break into the same lines whether or not an ancestor is scaled. Today the result depends on the parent's scale, so text in scaled containers breaks at the wrong points. That matters for any localized screen whose layout uses scaled groups. The framework tests should also cover the scaled case.

TextWidthLimiter measures characters by putting them into the text mesh and reading `renderer.bounds.size.x`. In `getSpace` it clears the rotation first, because bounds are axis-aligned, and restores it afterwards. It does nothing about scale, though. Bounds are in world space, so under a parent scaled by 2 every cached width (space, 'a', and the per-character totals in the width loop) comes out twice as large. The wrap logic then decides lines are full too early. FitToWidth already avoids this by bringing the world scale to 1, and the cache should be measured the same way.

I'll add one helper that divides the local scale by `lossyScale` on each axis, applies the result, and returns the old local scale. Both measuring paths call it before measuring and restore the local scale afterwards. In the width loop, the restore comes after `textMesh.text` is put back. I could instead divide each measured width by `lossyScale.x`. But that would leave two conventions in the same class, and normalizing the transform copies what FitToWidth does, so every cached width stays in unscaled units. One edge case: a zero component in `lossyScale` would divide by zero. That was already a degenerate layout, and I'm not guarding it here. The helper also touches z, which is harmless.

The test builds two identical labels, one directly under `sc_shop` and one under a child scaled to (2, 2, 1). Each has MeshRenderer, MeshFilter and LocalizedTextMesh. The scale is set before the language switch, so the measuring happens under scale. Both labels must end up as "ab\ncd\nef\ngh\nij\nkl". Probably LocalizedTextMesh drives the limiter, so the scaled label exercises the fix; I should confirm that path still works.